The stay-identification import service refers to import-mode and stay-identifier values by names that do not match the shared enumerations used by the screens and other services. Folder versus single-file import, and PMSI versus internal stay numbers, are spelled differently from file to file. The project cannot build cleanly, and it is hard to tell that each place means the same option. Every reference in this service should use the one agreed set of names, so that folder and single-file imports and the PMSI lookup behave as intended.

Today this service compares `Etat.EtabEnCours.TypeImportFichiers` against `TypeImport.Multiple` and `TypeImport.Simple`. Around the read of `ListIdentifiantPMSI` it sets `IdentSej` to `TypeIdentSejour.Base` and then to `TypeIdentSejour.Autre`. The screens and the other import services are moving to `Dossier`/`Fichier` for the import mode and `NumSejourPMSI`/`NumSejInterne`/`NumAdminPMSI` for the identifier type. This file is probably the one still using names the enumerations no longer carry. So the fix is to map each old name to its counterpart without changing any logic.

The mapping follows from what the code does. In multiple mode the folder can hold several files, `ImportMultiFichiers` is decided there, and a line must have exactly `iNbLigneFichier` fields. That is the folder import, so it becomes `Dossier`. In simple mode a line may also have one field fewer, with no FINESS, and the indexes then shift. That is the single-file import, so it becomes `Fichier`. It matches the other import service, which now uses `Dossier` for its multi-file branch and `Fichier` for the shorter-line allowance. For the identifier, the temporary value is there so the PMSI stay numbers come from the database, so `Base` becomes `NumSejourPMSI`. The value left for the rest of the import is the internal numbering, so `Autre` becomes `NumSejInterne`. I still need to check that the `ListIdentifiantPMSI` getter branches on `NumSejourPMSI`, since it probably keys off that value.

I could instead add alias members to the enumerations so the old names keep compiling. I reject that. It would leave several names for one value, and mistakes like reading a "selection" mode as anything other than the single-file import would stay easy to make.

Behaviour should not change. The field-count check still raises `LIB_CG002`. The two-field layout still sets `iNumSejPmsi = 0` and `iNumSejInterne = 1` without resetting them for later lines. The comments still say Base/Autre and Multiple/Simple, so they read a little out of step with the new names. Tests should pin these cases: in folder mode a two-field line is flagged while a three-field line passes; in file mode both two- and three-field lines pass and anything else is flagged; `ImportMultiFichiers` is only evaluated in folder mode; after the PMSI list is loaded, `IdentSej` ends at `NumSejInterne`.